Table navigation mishandles tables whose rows have different numbers of cells. Moving to the end of a row, or to the last cell of the table, uses a single table-wide column count. On a short row the cursor lands past its final cell. Each row's own length should be respected.

End() decides whether we are already on the last column by comparing m_column + 1 with m_table.data.TableColumnCount. It then sets m_column to that count minus one. Last() uses the same count. A ragged table, with mtr rows of different lengths, is perfectly valid. In one, that count is probably the widest row. A short row then reports that we are not at the end, and the column is set to an index the row does not have. The row itself knows its length through m_table[m_row].childCount, so I'll use that in both places.

In Last() the order matters. The row has to become the last row before the column is taken from that row's child count. So I set m_row first, then m_column. The "already last" check reads the current row's count, and that holds because the row test must also pass. A test should build a table with rows of unequal length. It should check that End() on a short row stops at that row's final cell, and that Last() lands on the last row's final cell. Up and down movement probably has the same problem of a column past a shorter row, which still needs a look.